The measure editor view still refers to measure and period kinds by names that the shared enum definitions are dropping. The MeasureKind members are becoming ManualDirect and ManualRegression, and the MeasurePeriodKind members it uses are becoming Other and Billing. As it stands, the view will not build against the updated enums. It should use the new names and keep the same screen behaviour: which date cells can be edited, when the start and end date pickers are enabled, when the history and modifiers context menus appear, which period resolver runs, and when the modifiers tab is shown.

The view branches on enum members in several places. The grid's cell-editing handler cancels edits to the EndDate column unless ViewModel.TimePeriodKind is a particular period kind, currently Accumulated. SetControlUsability disables _startDate, and with it _endDate, when the period kind is Instantaneous. It enables _repeatCount and _timePeriods only for Manual or Regression measures, and the two demand checkboxes follow _timePeriods. It also hides and disables _modifiersTab for Manual measures. The history grid's popup menu is offered only for Manual measures, the modifiers grid's popup menu only for Regression measures. When the measure changes, ResolveManualTimePeriod or ResolveRegressionTimePeriod runs depending on MeasureType.

The enums behind these checks are probably being renamed in their own files. In MeasureKind, Manual becomes ManualDirect and Regression becomes ManualRegression. In MeasurePeriodKind, the kind that permits EndDate editing becomes Other and the kind that locks the dates becomes Billing. Sibling views move the same way, with TouType, TuningChartKind, UnitType, PricingModeKind and RateItemType all adopting new member names. Once the old names are gone this file stops compiling, so every reference has to move to the new names.

I'm keeping this to a one-for-one substitution inside the existing conditions. I won't restructure anything, for example by pulling the repeated "ManualDirect or ManualRegression" test into a helper, or by switching between == and Equals, which the code mixes today. Keeping each condition's shape means behaviour can only change if the mapping itself is wrong. I still need to confirm the mapping against the enum definitions, because the new names are not obvious counterparts. Nothing in this file alone proves that Accumulated corresponds to Other or that Instantaneous corresponds to Billing. If the renames shifted meaning rather than just spelling, the EndDate rule and the date-picker rule would silently change, so I'll check each new member against where its old one went.

The comments carry the enum names too: "editable only for Accumulated periods", "disabled for instantaneous periods", "offered only for Manual measures", "only for Regression measures", and the note that modifiers don't apply to Manual measures. I'll update them alongside the code so they describe the conditions as written. The EndDate comment is awkward once the kind is called Other, since it then reads "editable only for Other periods. For every other period kind…". It is still accurate, and I'll leave the wording otherwise intact.

Some edge cases should survive unchanged. For any measure type that is neither ManualDirect nor ManualRegression, neither resolver runs from the measure-change path. Those measures keep repeat count and period choice disabled, and they still get the modifiers tab because only ManualDirect hides it. For a Billing period, both date pickers are disabled regardless of measure type. The EndDate cell check comes after an earlier cancel condition in the same handler, and I'm not touching that ordering. I also need to search the rest of the project for remaining uses of the old member names, including view models, designers and any persisted or string-based references. Stored values could depend on names or numeric values, and that needs a look before assuming the rename is transparent to saved data.

A test should pin down the resulting UI state for each kind. Selecting a ManualDirect measure should enable repeat count and period choice, hide and disable the modifiers tab, and route through ResolveManualTimePeriod. A ManualRegression measure should enable those controls, show the tab, and route through ResolveRegressionTimePeriod. With a Billing period the date pickers should be disabled, and the EndDate cell should be editable only when the period kind is Other. The history and modifiers popup menus should appear only for their respective measure types.